The example host that drives one request through a screen's callout has no test coverage. Today nothing checks that it accepts each of the six screens in both context-item forms (dictionary and hashtable), prints what each hook answered and the session message count, and refuses an unknown screen by listing the valid ones. A test should run the host in-process for every screen and form and check its exit codes and printed output, so regressions in the host are caught.

The host's Main is a private static method on cmpvwcmp_.Example.Program in the Example assembly. It takes a screen name and a form, builds the screen's callout by class name, and runs the hooks late-bound through dynamic. The form picks the static type of the ref context-items argument, so Dictionary and Hashtable reach different overloads. It returns 0 after printing "session messages: N" and returns 1 for an unknown screen after writing the usage text and "screens: ..." to standard error. Nothing exercises this code yet, so a break in binding or output would go unnoticed.

I'll add a Theory over the existing ScreensAndForms data. It loads the assembly by name and finds Main by reflection with NonPublic|Static, rather than starting a process. That keeps the test fast and puts the output in one StringWriter. Because the usage lines go to Console.Error, I redirect both Out and Error to the same writer and restore them in a finally block. Main calls SessionManager.StartRequest, which probably leaves HttpContext.Current set, so I clear it there as the other tests in this class do. Otherwise later tests could see a stale context.

The test should check a return of 0 for the valid pair and 1 for the name with "x" appended. It should then check a few printed markers. The first is "Constructor_Start: True". The second is the PerformTask_End line with an empty target URL, and the third is "EndPerformTask_End: True". The test also checks "session messages: 0" and the exact list of the six screens. This file needs System.IO for StringWriter and TextWriter. The test project probably also needs a reference to Example, which I still need to confirm.